The level slider control leaves its track bar on the designer's -1800..6 range even though it works in positions within its value list, so the bar's ends do not match the list. The tick-drawing code also never releases its brushes, string formats and pens. The bar should span exactly the list, and drawing should not leak GDI objects.

The constructor fills _valueList with the default entries, ending at 20, 21 and 22. It fills the list directly and so skips whatever the ValueList setter would do. That leaves tBar on the designer's -1800..6 range. Since the bar's position is used as an index into the list, most of that range points at no entry at all. The simplest fix is to set tBar.Minimum to 0 and tBar.Maximum to _valueList.Count - 1 right after the defaults are added, with a comment saying why. The sibling control gets the same fix. I am not re-routing the defaults through the setter, because that would probably also sort or remap them, which is a bigger change. I should still check that setting Maximum cannot leave the current Value outside the new range.

The text-drawing routine creates a brush and a StringFormat on every paint and never releases them. The line-drawing routine does the same with its pen. I'll call Dispose on each once its final draw call is done. The font passed into the text routine must not be disposed, because it probably belongs to the caller. A test should check that Minimum is 0 and Maximum is Count - 1 right after construction.